Every source file still imports NAudio.Lame, even where it is not used. The jingle progress display also has a text field called Remaining, but that field shows elapsed time over total time. Both mislead readers. The unneeded import should go, and the field name should say what it actually shows.

The jingle refresh code sets the bar to current/total, clamped to 0..1, and shows 0 when total is not positive. It then writes FormatJingleTime(current) + " / " + FormatJingleTime(total) into display.Remaining. That is elapsed over total, not time remaining, so anyone who edits that label based on its name will get it wrong. I am renaming the member to Time. The other option would be to change the text to show a countdown. I am not doing that, because the elapsed/total text is what operators already see, and only the name is wrong. The rename will break any other reference to the old member. The type that declares the display's fields, and wherever those fields are built, still need a look so they get the new name too.

In this file, nothing from NAudio.Lame seems to be used. The same import is being dropped from the sibling files as well. Once it is gone everywhere, the package reference can probably be removed, but that needs a check that no MP3 encoding code still depends on it. There is nothing behavioural to test here beyond a build. An existing jingle-display test, if there is one, should still see the "current / total" text and a bar value of 0 for a zero-length clip.